The regions option in this filter control behaves backwards. When the user picks the origin-regions option, the query treats it as not origin, and the reverse. When the control is opened with origin regions already chosen, the other option is shown as selected. The chosen option should match what the query uses. A saved setting should also show up as the same option when the control is opened again.

Right now Leer sets Item.RegionsOrigen to true only when radioGroupRegiones.SelectedIndex is 0. Ini writes the index back as 0 for _RegionesOrigen and 1 otherwise. The two directions agree with each other, but the item order in InitializeComponent probably puts the origin option at position 1. So the flag means the opposite of the label the user clicks. Ini also selects the wrong option, even though reading it back returns the same value. I need to check the item order in the designer code to confirm. My plan is to make position 1 mean origin for this group, in both Leer and Ini, so the round trip still holds. Facturados stays on position 0. I'll reword the comment so it says which position maps to true for each flag.

I'm not reordering the items in InitializeComponent. The comment already warns that this shifts the meaning of both flags, and it would also change the on-screen order users know. Reading each item's Value would be sturdier, but it is a bigger change than this bug needs. If nothing is selected (index -1), the flag is still false. Setting the index in Ini can still fire AlConsultar early, same as today. A test should check that Ini with origin true selects index 1 and Leer then returns RegionsOrigen true. It should also check that false maps to index 0 and that Facturados is unaffected.